The internal engine classes behind the async AS1/AS2/AS3 and MLLP components have opaque names such as JPq, JPv, JJe and JBf, so the wrapper code and tests are hard to read and maintain. Give them names that say what each engine does, with no change in behaviour.

The As1receiver wrapper holds its engine as alviVia.JPq and builds it with (this, syncObj). JPq derives from JPv, the AS2 receiver engine. The EDIData getter reaches the AS2 base by casting obj to JPv and calling n(). Nothing in these names tells a reader that one is the AS1 receiver and the other the AS2 receiver, and the same holds in As2receiver, As3receiver, the MLLP client and the async tests. I'm renaming the classes to AsyncAs1ReceiverEngine, AsyncAs2ReceiverEngine and the like.

In this file that means updating the field type, the constructor call and the cast in EDIData. The inheritance stays, so the cast to the AS2 base still compiles and still calls the same n(). Every other reference has to move too: static uses such as JPv.H, gvb and V, the (JPv) casts in As3receiver, the sender types in the tests, and the As2receiver and MLLP wrappers. Several comments still mention JPv and JJe and probably need a look. The existing async AS1/AS2/AS3 tests are the check: they should pass unchanged once they use the new type names.